The test helper that fills and submits the login form reaches into private System.Configuration internals to swap the configuration system before every login. It was a stopgap for a Mono quirk where a loaded System.Web replaced the test process's configuration. It makes login tests brittle and hides where configuration really comes from. The helper should just fill the form and click login, with no configuration tampering.

Right now Fill calls KeepConfiguration before typing into memo_Code, txt_UserName and txt_Password and clicking btn_Login_Click. KeepConfiguration checks whether ConfigurationManager.ConnectionStrings has "dentistryEntities". If it is missing, it uses reflection to get the non-public ClientConfigurationSystem type and invokes the private static ChangeConfigurationSystem to install a fresh instance. Its comment says this works around Mono: once the services' tests load System.Web for JavaScriptSerializer, Entity Framework's ASP.NET host detection brings in ASP.NET's configuration in place of the process's own. That relies on private framework internals that can change under us, and it changes global state for any test that only means to log in whenever "dentistryEntities" is missing.

I am removing the method and the call, along with the now-unused System.Configuration and System.Reflection usings. Fill goes back to only driving the form. The underlying conflict probably has to be dealt with where System.Web gets loaded, so I need to check that the JSON reading in the services' tests no longer pulls it into the shared test process. Otherwise login tests that run after those tests would fail to find "dentistryEntities". A useful test runs the service JSON tests and then a login in the same process, and asserts that the connection string still resolves and the login succeeds.